The enemy attack code has a misspelled local, `oreintation`, and a capitalised local, `Hits`. Both break the project's camelCase naming for locals and make the code harder to read and search. They should be spelled and cased consistently. Behaviour stays exactly the same.

The attack block builds a forward direction from `transform.forward` and stores it in `oreintation`. It offsets that from a chest-height center to get `attackOrigin`. Then it collects colliders with `Physics.OverlapSphere` into `Hits` and loops over them. The logic is fine. Only the names are off: one is a typo, and one is PascalCase where locals are camelCase. I'm renaming them to `orientation` and `hits` and touching every use, which is the origin calculation and the foreach. Both are method-local, so nothing outside the block can refer to them, and the compiler will catch any use I miss.

I'm leaving `Quaternion.Euler(0, 0, 0)` alone, even though it is an identity rotation. Removing it changes what the code says, not just the names, and that is out of scope for a naming pass. The same kind of cleanup is happening in the player, health bar, lock-on, explosion and settings code. No test should change, because the sphere position and the hit filtering stay identical.